Sound ids for SoundManager.Play are scattered across several unrelated enums and constant holders: SoundEffectType, eSoundEffectBase, eMainSound, eSOUND, SoundConst, SFX, and SoundManager.SoundEnum. Each caller reaches for a different one, which makes it hard to see which ids exist or whether two collide. We want every sound id in one place with clear, non-overlapping values, and every caller, including the army training and acceleration code, using that single source.

In the army database, the training response handler and the two acceleration or upgrade completion paths all play sounds through SoundManager.instance.Play with SoundEffectType.BuildingAccelerate or SoundEffectType.SoldierLevelUp. Other callers pass values from eMainSound, eSOUND, SoundConst, SFX or SoundManager.SoundEnum, usually cast to int. The consolidated holder is a static class of int constants whose values are SoundConfig ids, starting at 201 so they stay clear of the raw numbers other callers pass, which stay below 200. Here that means swapping SoundEffectType for SoundIdType.BuildingAccelerate and SoundIdType.SoldierLevelUp. These are already int constants, so no cast is needed. I am not adding casts where the old code had none.

I could keep the old enums and just redirect their values, but that leaves several names for the same sound. That duplication is exactly the problem. It is simpler to point every call site at the one holder and remove the old types once nothing refers to them. Every other file that still uses them has to change in the same pass, or the build breaks. I still need to check that a SoundConfig entry exists for 209 and 210, since a missing config would probably mean silence rather than an error. A test should confirm that training with train_type 2 and a positive last_time plays the accelerate id, and that the upgrade paths play the soldier level-up id.